The scope scroll handler in GalneLix computes the time window around the crosshair with its two local variables named backwards. The one called newAxisMax holds the left edge and newAxisMin holds the right edge, and the doc comment even points out that they have to be assigned crossed over to the charts. This makes the clamping logic hard to read and easy to break. I want the names and the doc comment to match what the values mean. The segment redraw and the chart axes must keep getting the same start and end times as they do today.

Today ScopeScroll_PropertyChanged reacts to the scroll bar's "To" change. It takes the crosshair position val1, treating NaN as 0, and builds a window around it in two passes. The first pass uses half-width mid = 30 seconds in ticks. It assigns newAxisMax = val1 - mid and newAxisMin = val1 + mid, then clamps. If newAxisMax drops below 0, the overshoot is added to newAxisMin and newAxisMax is set to 0. Otherwise, if newAxisMin exceeds axisMax, the excess is taken off newAxisMax and newAxisMin is pinned at axisMax. For recordings longer than 3 minutes, ScopeHolder.DrowChartSegment is then called with newAxisMax as the start and newAxisMin as the end. The second pass repeats this with mid = (10 + zoom) seconds / 2. The result is written crossed: AxisMax on each ucScopeControl gets newAxisMin, and AxisMin gets newAxisMax.

Nothing here is wrong at runtime. The problem is the names. "Max" holds the lower time and "Min" holds the higher one, so every comparison reads backwards. "newAxisMin > axisMax" looks like nonsense until you notice the swap. Anyone changing the clamping later could easily fix the "wrong-looking" line and break it. The summary comment records the swap instead of removing it.

One option is to keep the names and add more comments, but that keeps the trap in place. Another is to rename to left/right. I prefer simply exchanging the two names so that newAxisMin is the left edge and newAxisMax the right edge. That matches the AxisMin/AxisMax properties they feed, which removes the crossed assignments in the foreach. It is a pure rename: every read and write of one name becomes the other. That includes both clamp branches in both passes, the DrowChartSegment arguments (still start then end, unchanged in value), and the assignments to item2. I also swap the declaration order and rewrite the summary comment to say Min is left and Max is right.

The edge cases stay exactly as before because no arithmetic changes. A crosshair near 0 still shifts the window right, giving 0–60 s for the first pass with a crosshair at 10 s (the example comment says 0–70 s, which I leave alone since I'm not changing behaviour here). A crosshair near axisMax still shifts the window left. A window wider than axisMax still only clamps one side, because the else-if means both checks cannot fire. The loop over ucLinea items that follows probably uses these values too and still needs a look, to make sure any use of the two names there is renamed consistently.

A test should pin down that for a fixed val1, zoom and axisMax, the DrowChartSegment arguments and each ucScopeControl's AxisMin/AxisMax are identical before and after the rename. It should cover a crosshair in the middle, one near zero, and one near the end, plus a short recording where the segment redraw is skipped.